Three reactive list operators keep stale or wrong contents after a removal. An untyped list's OfType view mishandles removing an item of another type. A sorted view whose key function does not follow changes loses track of an item whose key changed before it was removed. An intersection drops an item that another intersected list still holds. Each needs a regression test pinning the correct contents.

These are three removal paths where a derived list can drift from what it should hold. For OfType over an untyped EList, removing a string from a list that also holds ints should leave the int view at 1 and 2. The cast-to-EList path is probably where a removal of a non-matching item is forwarded, or fails, instead of being ignored. For OrderBy with a key selector like i => i.V + 0, the sorted view cannot follow changes to V. So when b's value changes to 5 and b is then removed, the view has to locate it under the key it was inserted with (2), not its current one. Otherwise the wrong element goes, or a stale entry remains, and the later insert of d at key 2 lands in the wrong place. Expected order afterwards is a1, d2, c3. For IntersectedList, removing 2 from b while a and a third list added through AddIntersect still hold it apparently drops 2. The case needs a closer look at how membership is counted across intersect lists, but the wanted contents after b.Remove(2) are 1 and 2.

I'm pinning each with a focused test that builds the list, performs the mutations, and asserts the full resulting sequence. This catches both wrong removals and leftover entries. The fixes themselves live in the operator implementations, which I still need to inspect.